In the trends aggregation code, the method that builds avg/min/max channels collects them in a local called `chenv`. That name is opaque and says nothing about the list's contents. It should have a descriptive name so the method reads clearly, with no change in behavior.

The method builds a list of tuples pairing the aggregate's ValueDefinition with an aggregation label from the array "avg", "min" and "max" and an array of TimestampedValue. It loops over the avg/min/max selector functions, fills one timestamped array per function, adds the tuple and returns the list. The local holding that list is named `chenv`. The name is unclear and forces the reader to trace the whole loop to learn what comes back. Other places in this area have the same kind of cryptic local, such as `cca`, `daoEx`/`daob` and `doad`, and they probably deserve the same treatment.

I'll rename it to `avgMinMaxChannels`, which matches both `aggrTypes` and the comment about selecting avg/min/max over the group. The rename touches only the declaration, the Add inside the loop and the return. The tuple type, the order of entries and the return value stay the same, so callers are unaffected. Because nothing observable changes, no new test is needed. Any existing tests on this output should still pass unchanged.